Signing in with Prism in span mode fails badly when the Prism server's login page has no SAML form, for example when span isn't enabled. The app should instead report a clean "Service not available" error. A Prism URL given with a trailing slash should also work.

In the span branch of AuthenticateUser, the code parses the login page's inputs and form action. It then reads parsedInputs["RelayState"] and parsedInputs["SAMLRequest"] directly. When the server returns a page without that SAML form, the dictionary lookup throws instead of producing a readable error. I'll check that both keys are present before building the post body. If either is missing, I set result.Error to "Service not available" and break out. That keeps the failure inside the existing result flow instead of relying on a catch somewhere else. The later post to mobileapi/loginspan also joins model.PrismUrl with a "/", so a URL ending in a slash gives a double slash. Trimming the trailing '/' there fixes that.

In the test I start a second Prism without "--span" and authenticate with PrismWithSpan and a URL with a trailing slash. I assert Valid is false with exactly that message. The existing span sign-in assertions stay as they are.